Compiled queries fail at runtime: invoking the reflected ICompiledQuery.Execute ends in an argument-count error, because the call does not match the method's two-parameter signature. Separately, ConnectionString reads the raw connection field instead of the Connection property. Both should work reliably.

Right now, when a compiled query runs, the code looks up the non-public ICompiledQuery.Execute through reflection in _executeInfo, then calls Invoke with an object array that holds only args. That method takes the provider and the argument array as two separate parameters, so reflection probably throws a parameter-count mismatch before the query ever runs. I'll pass provider first, then args. I'll keep args as a single object[] element instead of spreading it out, because the target parameter is itself an array. A test should run a compiled query that takes parameters and check that ReturnValue comes back correct. It should also cover a query with no parameters, where args is empty rather than null.

ConnectionString reads _connection directly. Every other caller goes through the Connection property, which probably does lazy setup or guarding, so I'll read through Connection here too. That way a backend that hasn't opened its connection yet still reports the string. A test could read ConnectionString on a freshly built backend.